In MaterialReinforcementUSAConverter, the library-loaded branch builds the by-name reinforcement material step by step: construct it, then assign Name and OriginalId. The other material converters are moving to object-initializer style. This one should match, with behaviour unchanged, so the converters read the same way.

Today, when matReinforcementACI.LoadFromLibrary is true, the code creates a ReinforcementUSAMaterialByName. It sets Name from the cast to SyneLin.OpenModel.Material.Material, then sets OriginalId from the cast to OpenElementId. It assigns the result to byNameMaterial, logs MaterialSucceeded with its Id, and returns it. Nothing here is wrong; the aim is consistency. The prestress steel and headed stud converters are getting the same rewrite, and the new converters already use object initializers.

I'll put the two assignments into an initializer with a trailing comma, matching the sibling converters. I'll keep the casts, the byNameMaterial variable, the logging call and the return exactly as they are. An initializer runs the constructor and then the setters in the same order, so behaviour doesn't change. Existing tests on the library path, if there are any, should still pass: they should check that Name, OriginalId and the logged Id come through.